In the uncertainty budget table, the mass flow rate row shows its uncertainty and standard uncertainty with the user's selected mass-flow unit label, but the numbers are still in kg/s. When the user picks another unit, the row is wrong. The displayed values should be converted to the selected unit.

The mass flow rate row now fills column 2 with abscompsStd[0] and column 5 with abscompsStd[0] divided by DistsStd[0], and appends the unit text to both. abscompsStd[0] is probably kept in kg/s internally, so whenever qm.Units is something else, the label and the number disagree. I'll convert abscompsStd[0] once, from MassPerTimeUnits.KgPers to (MassPerTimeUnits)qm.Units, using UTMassPerTime. That converted value is what gets printed in column 2 and divided by the distribution divisor for column 5.

Column 7, the variance contribution, keeps using the raw kg/s value. It is combined with the other rows' contributions and has no unit label, so converting it would break the sum. The comment about the density row switching the unit text still holds. A test should pick a non-kg/s unit, for example per hour, and check that columns 2 and 5 scale by the right factor while column 7 stays unchanged. It should also check that with kg/s selected the output is exactly the same as before.